The address of the headline feed that the main window subscribes to is resolved inside the sources form, away from the other configurable addresses such as the repository URL. Every setting read from the configuration file should live together with the application's other configuration, so overrides and tests find it in one place.

Today Form1000Kilder carries a static OverskriftDKFeedURL. It reads the appSetting "OverskriftDKFeed" and falls back to the OverskriftDKFeed constant. The main window uses it when prAppData.OverskriftDKFeeds is empty. The test harness also assigns it to point at its local server, next to AppData.RepositoryURL. So one of two configurable addresses lives on a form and the other on AppData, and the tests have to reach into the form to redirect the feed.

I'll move the static onto AppData beside RepositoryURL, with the same lookup and fallback. The fallback still references Form1000Kilder.OverskriftDKFeed, and I'm keeping that constant where it is. Only the resolved, overridable value moves. Then I'll delete the field from Form1000Kilder. The main window will read AppData.OverskriftDKFeedURL, and pointAtServer will set it there. Any other reader of the old field still needs a look, since it will no longer compile. A test should confirm that setting AppData.OverskriftDKFeedURL before the feed list is seeded makes the default feed use that address.